In the master page method that stores the recipient table in session and opens the group-SMS send dialog, the menu id passed to SendGroup.aspx lives in a local constant called `uri`. It holds a menu id, not an address, so readers misread it. Give it a name that says what it is, with behaviour unchanged.

Right now the method puts the recipient table `dt` into `Session["seldt"]`, declares `const int uri = 6604`, and registers a startup script. That script opens `../Sms/SendGroup.aspx` as a modal dialog, passing `Seamil=1`, `menuId=` followed by that constant, and a random `filter` value. Nothing about 6604 is a URI. It is the menu id the dialog page expects. Anyone scanning the string concatenation would reasonably assume `uri` holds a path. I'll rename it to `sendGroupMenuId` and update the one place it is used, the `menuId=` fragment.

I'm keeping it a local const and not moving it to a class-level field or config, because this is its only use here and a wider refactor isn't asked for. Whether other pages hard-code 6604 for the same dialog still needs a look, but that is outside this change. The generated script text has to stay byte-for-byte identical. A quick check would render the page and confirm the registered "SHOW" script still contains `menuId=6604` and the same dialog features.